The XML doc comments on the code-mapping extensions for RodzajSprawy and RodzajMandatu, and on the two parsers, name members that do not match the enums. They talk about "Brak", and the 'K' note points to "Kontrola". Anyone reading the docs looks for values that are not there. The comments should name the real enum members so they agree with the code they describe.

The summaries on DajKod, JakoRodzajSprawy and JakoRodzajMandatu say that null maps to and from Brak. The parsers' summaries say that unrecognised codes fall back to Brak. The members these mappings use are probably Niezdefiniowane on RodzajSprawy and Niezdefiniowany on RodzajMandatu. I need to check the enum declarations for the exact spelling, because the endings differ between the two types. The 'K' remark on DajKod for RodzajMandatu names "Kontrola". The clash it warns about is probably with RodzajSprawy.Karna, and I want to confirm that Karna's code is indeed 'K' before I write that. Qualifying it with the type name also makes clear which enum the other 'K' belongs to.

I could rename the enum members to Brak so that the docs stay as they are. That would change public names that callers depend on, for the sake of comments, so I only update the documentation. The same wording appears in RodzajMandatuParser and RodzajSprawyParser, and they must change together so the cross-references agree. Nothing in the method bodies changes. A test could still pin the documented contract: null round-trips to the undefined member in both enums, JakoRodzajSprawy and JakoRodzajMandatu throw on an unknown character while the parsers fall back, and the shared 'K' resolves correctly in each direction.